Holding down a RepeatButton does not repeat its click. The constructor hooks the timer's Tick event, but nothing handles it. The button should fire Click again after an initial delay, then at a steady interval while held. Subclasses also need to know whether the button is normal, hovered or pressed so they can draw it.

The constructor creates repeatTimer, subscribes RepeatTimer_Tick to its Tick event and leaves the timer disabled. The fields initialDelay (1000) and repeatInterval (100) exist, but nothing turns a tick into a click. I am writing that handler. Each tick sets timerFired, sets the interval to repeatInterval and calls OnClick(EventArgs.Empty). The first wait probably uses initialDelay, set when the button is pressed. Every tick after that uses the shorter repeatInterval. Calling OnClick directly, not PerformClick, raises Click through the normal virtual path without extra checks. The timerFired flag is probably what the mouse-up code reads so that a release after a repeat does not add one more click. That code and the place where timerFired is declared still need a look.

I am also adding a protected buttonState field: 0 for normal, 1 for pointer over, 2 for pressed. Derived classes can paint from it. OnMouseEnter, leave, down and up probably need to update it, and I will check each of them. A test should hold the button down and check that the first repeated Click comes after initialDelay and later ones come every repeatInterval. It should also check that releasing after repeats adds no extra click, and that a quick press and release gives exactly one click.